The due-date query builds its date bounds from the current thread culture. Under some locales the date separator or calendar differs, so the SQL literal is malformed or wrong and the query fails or returns the wrong rows. The bounds must come out the same on every machine, whatever its regional settings.

The query formats dueDateFrom and dueDateTo.AddDays(1) with the "yyyy/MM/dd" pattern and splices them into the SQL text as string literals. ToString without a provider uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, so some locales emit dots or dashes. A culture with a non-Gregorian default calendar would also produce a different year entirely. The database then gets a literal it may parse differently or reject.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which forces slashes and the Gregorian calendar. I also need the System.Globalization using. Parameterising the query would be cleaner, but the SQL is built from commandText with string.Format and also takes a third fragment, str, so I'm keeping this change narrow. The exclusive next-day upper bound stays as it is. A test should set a culture with a different separator, such as de-DE, or a different calendar, such as th-TH. It should then check that 2024/03/10 produces '2024/03/11'.